The background Längsschnitt code names its results manager `hglsResultManger`. That is a misspelled abbreviation, and it makes the background drawing path harder to read next to the foreground one. Give it a clear, correctly spelled name. Behaviour must stay exactly the same. This fits the ongoing readability cleanup of the Längsschnitt code.

When `Laengsschnitt.HintergrundLaengsschnitt` is set, the code builds an `EvdaniaLaengsschnittResultsManager` for the background strand. It awaits `ReadResults()` on that manager and then passes it into a new `ElementDrawerManager`, with the background flag set to true and `PredefinedBezugshoehe` set to `bezugshoeheVordergrundStrang`. The local is called `hglsResultManger`. The "hgls" abbreviation is opaque, and "Manger" is a typo. I will name it `hintergrundResultsManager` so it reads the same way as the `hintergrund` variable next to it and the type it holds.

This is a pure local rename with exactly three uses: the declaration, the `ReadResults` call and the constructor argument. Nothing outside this block can refer to it. The same kind of cleanup is happening elsewhere in this pass, for example `potname1` and `array` being given clearer names, so I am keeping it to a name change and leaving the logic alone. No test needs to change. The existing background-rendering behaviour, including the shared Bezugshöhe, should come out identical, and a successful compile confirms that every use was updated.